In the line-road race the car feels sluggish. It takes too long to reach its top speed, to reach the boosted speed while the full (nitro) boost runs, and to stop when braking. Races drag and the controls feel unresponsive, so acceleration and braking should feel noticeably snappier.

Right now LineCarControl moves speed toward its target with Mathf.MoveTowards, and each branch but the coasting one uses a rate built from the car's stats. While the boost is active and full remains, speed heads for car.MaxSpeed * 1.3f at car.Acc * 4. When braking, it heads for 0 at car.Brake * 2. Under throttle, or when above MaxSpeed, it heads for MaxSpeed at car.Acc * 2. Coasting decays at a flat 5 per second. The targets are fine, but the rates are too low. I'll raise the multipliers: boost to Acc * 8, brake to Brake * 3, normal throttle to Acc * 4.

I'm scaling the existing multipliers instead of changing the car stats. The upgrade stats are shared with the garage (CarsView shows Brake, Acc and their levels), and this keeps the upgrade progression relative. Coasting stays at 5 so releasing the throttle still feels the same. Throttle keeps half the boost rate, so the boost still stands out. Coming down from boosted speed back to MaxSpeed also uses the throttle branch, so it will settle twice as fast too.

Tests through the Race helpers should check that the speed reached after a fixed wait under throttle, boost or brake moves the expected way.